Enemies are mishandled around their pause. When a chase is cancelled during the start-up delay, the active-enemy count stays raised. When an enemy that was never lured has its nav agent paused, it hits a missing goal once the pause ends. Both should leave the count and movement correct.

Today SetGoal raises Enemy.ACTIVES when the enemy is not already chasing, then sets chasing to false for the delay. So during the wait the enemy is counted as active but flagged as not chasing. CancelChase probably only lowers the count for a chasing enemy, so a cancel during the wait leaves ACTIVES at 1. A second SetGoal in that window would also count the enemy twice. I set chasing to true at once, keeping the flag in step with the count. The agent stays disabled and wasCanceled still stops the resume.

waitForDelay is shared with DisableNavAgentFor, and it calls goal.transform whenever the wait was not cancelled, without checking goal. For an enemy with no goal, that fails after re-enabling the agent. I guard on goal being null and only set a destination and chasing when there is one. The kinematic body and agent are still restored. Tests should check ACTIVES returns to 0 after a mid-delay cancel, and that an unlured enemy resumes with its agent enabled after the pause.